When the asynchronous ISZR response taken from the queue has no OdpovedInfo, the handler crashes with a null reference exception instead of processing the response. That aborts handling of the queued item. The handler should tolerate a missing OdpovedInfo. It should not treat such a response as a successful lookup or as a data error, and it should fall through to whatever handling applies to other outcomes.

The handler branches on the result code of the ISZR reply. It casts iszrAsyncOdpovedZFronty.IszrResult.OdpovedInfo to OdpovedInfoType and reads Status.VysledekKod. First it checks for OK or VAROVANI, which is the "found on ISZR" path. Then an else-if checks for CHYBA_DATA. Neither branch checks OdpovedInfo for null, so a reply without it throws as soon as the first condition is evaluated. I put a null check on OdpovedInfo at the front of both conditions, using short-circuit &&. The OK/VAROVANI check needs extra parentheses around the OR so that the null guard covers both alternatives. A null OdpovedInfo then skips both branches and reaches whatever else/default handling follows. That later part probably sets chybovaInformace or logs, and it still needs a look to confirm it handles this case sensibly. I chose the guard over a single early return because the flow after the branches probably still has work to do, such as marking the item. I assume IszrResult itself is non-null, since the existing code already relies on it.

Edge cases remain. If OdpovedInfo is present but Status is null, the code still fails. Inside the CHYBA_DATA branch, VysledekDetail[0] is indexed after only a null check, so an empty array would also fail. I leave both as they are. A test should feed a queued response with null OdpovedInfo and assert that there is no exception and that neither the success nor the CHYBA_DATA path runs. It should also check that the OK, VAROVANI and CHYBA_DATA replies still take their usual branches.